MainWindow no longer builds, because the enum values it switches on and matches against have been renamed. The assessment ribbon steps Read, Verify and Authorize are gone, and so is the driver-vault activity kind PrimerCompleted. The window should go on behaving exactly as before: the three post-scan ribbon steps show the details stage, and the vault opens on its triggering activity.

Right now the ribbon-step switch sends AssessmentRibbonStep.Scan to the scan display stage. It sends Read, Verify and Authorize to MissionDisplayStage.Details, always with false as the second argument. ScanStage_DriverVaultActivity opens the vault when the activity kind is PrimerCompleted and the vault is closed, and it pulses the vault whenever the vault is open. The shared contracts now name the three later steps Report, Details and Ready. The vault activity kind that should open the vault is now DriverVaultActivityKind.Open. I will only retarget the labels. The routing stays as it is: the three steps still go to Details with false, and the open-then-pulse logic is unchanged.

I do not want a default arm. It would quietly swallow any step added later, and the explicit cases keep the mapping clear. I still need to check that the enum holds no other member this switch should cover. I also need to check that whatever raises the vault activity really sends Open at the moment the vault is meant to pop. A UI test, if one is feasible, should confirm two things: each of the three steps shows the Details stage, and an Open activity with the vault closed makes it visible.